Switching the user interface between the ribbon and the classic toolbars has to work from the menus, as a user actually does it. When the ribbon is on, the toolbars and the menu bar go away. The File, View and Settings menus then need to be reachable from the ribbon's application menu, so the user can still create documents, open settings and switch back to toolbars. Without that, choosing the ribbon leaves the user stranded.

Today the test switches modes by setting Checked on the StateButtonTool instances for "UIRibbon" and "UIToolBars" through m_program.Tool. That only exercises the state tool. It doesn't prove that a user can reach those entries through the menus, and it doesn't prove the menu bar disappears when the ribbon shows. The code that builds the ribbon adds "ToolStackMenu" to the quick access toolbar and then hides the ribbon. Nothing is put in the application menu. Once the ribbon is on, with the menu bar hidden, File, View and Settings probably aren't reachable at all. I'll add those three menus to Ribbon.ApplicationMenu.ToolAreaLeft. The plug-in entries under them are looked up there on click, so the click handling and the ribbon's rendering of the application menu as a ToolStrip named "ApplicationMenu" still need a look.

The test should act the way a user does. It clicks View > User interface > Ribbon on the MainMenubar strip. It checks that the ribbon is visible and that the menu bar's ToolStrip is hidden. Then it confirms that the application menu strip shows FileMenu > New and Settings > AppSettings, clicks ViewMenu > UserInterface > UIToolBars from there, and asserts that the ribbon is hidden and the menu bar is back. Walking the key path for each of these would repeat the same code, so a small helper will follow the keys through DropDownItems. A missing key yields null or a null reference exception, and either one fails the test.